The asset-loading code in the Arsenal mod spells out System.IO.Path and System.IO.File in full everywhere. It happens in the Root property and in the sprite, sound and names.txt loaders. The noise makes short lines long and hard to read, and it doesn't match the rest of the codebase, which is being tidied in the same pass. I'd like this file cleaned up so it reads like ordinary C#. Where files are read from and what happens when a file is missing or fails to load must stay exactly the same. This is a readability cleanup only.

Today Root combines BepInEx.Paths.ConfigPath with either "Arsenal-none" or "Arsenal", depending on ARSENAL_NOPRIVATE. The sprite loader builds Root/Sprites/name.png, checks File.Exists, reads the bytes and hands them to LoadImage. The sound loader does the same for Root/Sounds/name.wav through Recorded.FromBytes, and the names loader reads Root/names.txt line by line. Every one of these calls is written as System.IO.Path or System.IO.File, so some lines nest two fully qualified Combine calls. Nothing is broken. The fully qualified names are simply redundant noise.

My plan is to refer to Path and File by their short names and rely on a using directive for System.IO. I still need to check the file header: if `using System.IO;` is not there yet, I have to add it, or nothing compiles. I'll keep UnityEngine.Object.Destroy fully qualified. The file uses Exception and Environment, so it probably imports System, and a bare Object would then be ambiguous between System.Object and UnityEngine.Object. The sibling cleanups handle this differently: one drops `using System;` so that Random resolves to UnityEngine.Random, and another drops an Object alias. That approach doesn't fit here, because this file needs System. I also need to make sure that no imported namespace brings in another type named Path or File.

Nothing about behaviour should move. The paths must be the same strings, the exception handling must be the same, and the caching into clips and names must be untouched. A test worth keeping, or a quick manual check, is that a sprite and a wav placed under the Arsenal config folder still load. With ARSENAL_NOPRIVATE=1, the same files placed only under Arsenal must be ignored. Both must still build cleanly.